In the ship's rigging code, the shroud loop calls its lateral offset `y`, but that value is the sideways position of the deck corners, not a height. Anyone reading it may "fix" the geometry wrongly. The name should say what the value is, and the ship must look exactly the same.

The shroud loop steps a variable named `y` over -1.35 and 1.35 and passes it as the first argument of GameSpace.ToUnity for the lower end of each shroud. The other calls nearby show what each argument slot means. The masthead is ToUnity(0f, 3.6f, -0.6f), so height is the second slot. The cross lashings run from -1.5 to 1.5 in the first slot with -0.08 in the second. So the loop value is a sideways x offset. Calling it `y` reads like a height and invites someone to move it into the wrong slot.

The fix is to rename the loop variable to `x` in its declaration and its one use. I could instead move the value into the second argument slot, but that would pull the shroud ends off the deck corners and change the mesh, so renaming is the right fix. The nested `z` loop and the Cylinder arguments stay as they are. A check should confirm the rigB mesh has identical vertex positions before and after. It also belongs with the other naming cleanups, such as the bush and ghost-material renames.